Deleting the legacy story and then restoring it from trash does not bring back its newest save. The main save file, endless_slot.json, stays behind in the trash folder. Players who restore a story expect exactly what they deleted, including its latest progress.

When a slot is restored, loose files in the trash folder are moved beside s.File, unless a file already exists there. The one file meant to stay behind is the trash's own slot.json entry. The filter tests f.EndsWith("slot.json") on the full path, so it also catches endless_slot.json, the legacy story's save. Its backup, endless_slot.json.bak, does not end that way, so it gets moved. The restored legacy story probably comes back with only the older backup, or with nothing the loader treats as the main save.

I'll compare Path.GetFileName(f) to "slot.json" exactly. That skips only the entry file, and any save whose name merely ends in slot.json still moves. I could add a separator prefix to the EndsWith check, but that would still be a string trick on a full path. An exact name match says what is meant. The test should write two saves to endless_slot.json, delete and restore the slot, and load it. It should then check that the gold is from the second save (222), not the backup's value (111).